The coliseum health bar locks up the game when it loads before any "enemyColiseum" enemy exists. Its setup waits in place for an enemy to appear, so the frame never advances and nothing can spawn. The bar should keep checking for the enemy on later frames and set itself up once one shows up, without freezing the scene.

Right now Start in barraVidaScan spins in a while loop until GameObject.FindGameObjectsWithTag("enemyColiseum") returns something. Nothing else runs while Start is inside that loop, so if the enemy is created after the bar starts, the loop never exits. There is a second bug too: flag is set to true and inimigo[0] is read on every pass, even when the array is empty. That is an out-of-range access before the loop can even go around again.

I am turning the loop into a single attempt. flag becomes inimigo.Length > 0, and the inimigo[0] null check only runs when flag is true, so the Slider maxValue (from mainB.maxHPColiseum) is still set only once an enemy exists. FixedUpdate then calls Start again while flag is false, so the search repeats each physics step until it succeeds. After that, the existing flag branch takes over unchanged. I am not adding a coroutine; reusing FixedUpdate keeps the fix small. A test should check that the scene keeps running with no enemy present, and that the bar's maxValue is set within one step of an enemy appearing.